The options panel and the in-game menu cannot be tested end to end on the host yet. The boot scenes the host builds for the splash, the manager and the main menu lack many objects the game's scripts expect to find. Examples are the scene light that gamma acts on, the contrast effect on the cameras, the dialogue, diary and help-scroll pieces, and the main-menu ambience. Opening options or the pause menu then meets missing objects or errors. The boot scenes should carry those objects, so a test can change settings, apply or cancel them, and see them take effect with no errors logged.

Today the splash scene is one SplashScreen object that carries the screen and resolution scripts, HardwareCursorManager and CompanyLogos together. The manager scene has the camera, the panel, MenuSquares, the ClickBlocker box and an empty Book_Holder, and nothing more. The main menu has MainMenuCameraUtil with its camera and menu scripts, the XML holder, the profile text and the buttons. That is enough to boot to the main menu. The options work needs more: the new tests check the Directional light's intensity for gamma, the ContrastEnhance intensity on MainMenuCameraUtil, the SoundManager volumes and the active hardware cursor. They also check that Host.Errors stays empty.

In the splash scene I want HardwareCursorManager to outlive the splash, because the cursor check runs long after it. So SplashScreen gets the DontDestroyOnLoad component, and CompanyLogos moves to its own CompanyLogos object. My reason is that CompanyLogos probably ends or replaces its own object when the logos finish. If the cursor manager shared that object, it would go down with it. I still need to read CompanyLogos to confirm this, and to check that nothing finds it through the SplashScreen name.

For the manager scene, I could make the options and pause scripts tolerate missing objects. That would change game code to suit the host, though, and hide real lookups. Building the objects the game scene really has keeps the scripts unchanged. On the camera I add GlobalImageModifiers, ContrastEnhance, SkipMinigame, PauseGame and Minimap. Under it go a Directional light with LightAdjustmentScript and a GUILight. The panel gets the MenuButton, a Minimap, the help text holder and the two text arrows. The main menu camera gets its own ContrastEnhance, plus MainMenuAmbience with the Lighting_1, Lighting_2 and Nori pictures. Most of these names are probably found by name somewhere in the game, so they must be spelled exactly as the scripts spell them, DialogueCharacther_Left included. I keep that odd spelling and do not correct it.

Placement matters for clicks. The ClickBlocker sits at z 5 in front of the camera. The dialogue accept and cancel buttons go at 4.5, just in front of it, with their colliders off until a dialogue shows. That way they never catch a click meant for something else. The scroll's page and close buttons sit at z 20, behind the blocker, also with colliders off. The Book goes under Book_Holder, which I find by name. That only works because Book_Holder is made earlier in the same scene. The book's Book_open_v2 clip plays once and the Journal's float clip loops, so their animation calls resolve.

Other code has to change with this. OptionsScenes registers the options panel, the in-game menu prefabs, their button textures and the EmptyGameScene and MiniGame_07 scenes. MainMenuButtonsActionsManager currently looks up both OptionsPanel(Clone) and OptionsPanel20(Clone) in one try. If the first is found, the second lookup still throws and the catch runs. It should accept whichever one exists. Adding components to existing cameras can also change Awake order, so I should watch for scripts that read each other in Awake.

The test should start a returning player whose profile has a chosen difficulty, and open options twice to show only one OptionPannel appears. It should drag each slider, toggle the checks and apply. Then it checks the saved XML values, the quality level and the live light, contrast, volume and cursor state. Cancel should restore the earlier values, and a fresh start should read the saved values back. Every path should finish with no host errors.